The column-header sort on the payments list (Pagos) no longer lines up with the shared ordering enum in Common. The form still names ordering values in an older mixed-case style, such as FechaPago, SerieP, ImporteC or FechaEmisionSAT, while the shared enum uses upper-case, underscore-separated names. Each sortable column of the payments grid, from column 2 through 19, should map to an ordering value the shared enum actually defines, so the project builds and clicking a header still sorts the list by that column.

In the column-click handler, a switch on Col sets _parametros.TipoOrderByListados for columns 2 through 19. Every column except 9, which already uses UUID, names a member in the old mixed-case style: FechaPago, SerieP, FolioP, RFCReceptor, Importe, UUIDPago, RFCEmisor, SerieC, FolioC, FechaCancelacion, ImporteC, FormaPago, MetodoPago, TotalDR, MontoPago, FechaEmision and FechaEmisionSAT. The shared TipoOrderByListados enum in Common.src.Enum uses names like FECHA_CERTIFICACION and PROCEDENCIA. The old names are probably gone from it, or were never in it, so this switch no longer matches the enum.

I could add the old names back to the enum as extra members. That would keep two spellings for one meaning, and whatever turns the enum into an ORDER BY would have to handle both. I would rather map this form onto the shared vocabulary. Where a general member already means the same thing, I reuse it. The payment's Serie and Folio become SERIE and FOLIO. RFCReceptor and RFCEmisor become RFC_RECEPTOR and RFC_EMISOR. The amount column 6 becomes TOTAL. FechaCancelacion, FormaPago, MetodoPago and FechaEmision become their upper-case forms. The SAT emission date becomes FECHA_CERTIFICACION.

Some concepts belong only to payments and have no general member, so they need new entries in the enum. These are the payment date, the payment UUID, the related document's serie, folio and amount, the DR total and the payment amount (MontoPago). I add them after PROCEDENCIA and give the document-level ones a _DOCUMENTO suffix. That keeps them apart from the payment's own SERIE and FOLIO, where the old code used a trailing P or C.

Two mappings change meaning a little, and I need to check them. Mapping the Importe column to TOTAL only works if the payments query treats TOTAL as the payment's amount column. FECHA_CERTIFICACION standing for what the form calls FechaEmisionSAT assumes the certification date is the SAT timestamp shown in column 19. I also still need to look at the code that turns TipoOrderByListados into SQL for payment listings. The new members probably need a case there, or sorting by them may fall back to a default order or fail. Columns 0, 1 and anything above 19 still match no case, so the previous ordering value stays as it was. I leave that behaviour unchanged. Other forms are being moved to the same naming, so the enum cleanup likely touches more callers. Each of them needs to compile against the final set of names.

A test should click, or simulate clicking, each header from 2 to 19. It should check that TipoOrderByListados ends up as the expected member, with column 6 giving TOTAL, column 9 giving UUID and column 19 giving FECHA_CERTIFICACION. It should also check that the order clause built for the payments listing names the right database column for each new member. That would catch a member added to the enum but never handled by the query builder.